The filter operator enum that where-clause and filter builders use has had its members renamed, and the query code has not caught up. It still calls them Equal, StartLike, NotEqual, GreatherOrEqual, IsEquals and IsEqualsString, none of which fit the new naming. Every caller in the server code, including the Adm ginsvsk reader, has to use the new member names so the solution builds again. The SQL these queries produce must stay exactly as it is: same conditions, same values, same behaviour.

This reader builds its queries with GWhereBuilder. The lookup by ixs_vsk and ico uses the equality operator, and so does the generic filter fallback on ginsvsk columns. The unconditional ico restriction is equality too. The spis_znak search uses a prefix match, with equality on ico and on aktivita against 100. All of these spell the operator with the old members, OperatorEnum.Equal and OperatorEnum.StartLike. The enum now uses Equals for equality, BeginWith for a prefix match, Different for not-equal and GreaterThanOrEquals for greater-or-equal, so this file no longer compiles.

The fix is a one-for-one swap of names: Equal becomes Equals and StartLike becomes BeginWith. I keep every column, value and the GWhere.In on urceni_spis_z exactly as they are. I am not adding old-name aliases to the enum. That would leave two spellings of the same operator and keep the inconsistent names alive. The aim is a single vocabulary across the solution. The same rename has to go through every other caller too: the ekosnks, OAuth token, srvsobl, spivzup and wflvksl code, plus the ginsskr code where IsEquals and IsEqualsString both collapse into Equals. A full build will show whatever is left over.

One thing needs a closer look. BeginWith has to produce the same LIKE 'x%' clause that StartLike did. The ginsskr case needs the same check, because two operators fold into Equals there. A test should render the where text and parameters for the spis_znak query and the ico-restricted filter. It should then assert that the generated SQL and bound values match what the old operators produced.